After a player is fragged, the faint animation plays at roughly double speed because it advances twice each frame. It should run at the game's normal pace. Also, the gamer picture stream read while loading a profile image is never closed and should be released once used.

In Update, fragTween.Update(gameTime) is called directly, and then every tween in uninteruptableAnimations.Values is updated too. The frag tween is the Faint entry in that dictionary, so during a frag it gets two updates per frame and the faint finishes in about half the intended time. I'll drop the direct call and rely on the loop. I'll leave a comment explaining why, so nobody adds the direct call back. I should check that fragTween is always the same object as the Faint entry. If it is ever set separately, this change would stop it advancing.

The test should capture the Faint tween once Me.fragged is true, run 30 frames, and assert its Time grew by less than 0.8, which a double-stepped tween would probably exceed. Separately, in the profile callback, profile.GetGamerPicture() returns a Stream that is passed into Texture2D.FromStream and never closed. Wrapping it in a using block disposes it once the texture is built.